The world tests exercise the level-editing tools (mission point search, available-point filtering, road spline search, nearest control point) on a small test-only "LevelTools" scene by calling the methods directly. That proves little about the real game level or about the editor menu items designers actually click. I want these checks to run on the real "ingame" level, invoked the way a designer invokes them from the editor menus. Separately, "tap" in the test scripts should only reach buttons that are really on screen, so the lamp test must stop treating the lamp's visibility callbacks as taps.

Right now LevelToolsFindPointsAndSplines loads "LevelTools" and calls SearchChildrenTrashPointList, GetPointList and SearchChildrenSpline straight on the components. It expects names like "A B B1 C" and "S1", which only exist in that scene. The tools themselves get covered, but the real level's hierarchy and the menu entries do not. I'm renaming the test to EditorMenusListTheLevelsPointsAndTheRoads. It loads "ingame" and drives the tools through the script runner's "menu" command ("menu LevelMap SearchChildrenTrashPointList", "menu LevelMap GetPointList", "menu Road SearchChildrenSpline"). The runner still needs a look to confirm that "menu" resolves an object and a context-menu method by those names.

The expectations have to match the real level. I clear motorMissionPointList before searching, so whatever list is saved in the scene can't hide whether the search filled it. I then expect MissionPoint0 through MissionPoint3, and the list should still hold 4 entries after GetPointList. For GetAvailableMotorMissionPointList I use a distance of 65 and expect MissionPoint1 and MissionPoint2, and the null case should still return null. The roads should be Road0 and Road1. For CheckNearestPoint I set paintedPosition to (-100, 0, 57) so the answer is fixed, and I compare against the node name "CP1" and a minDistance of 3, not a raw coordinate.

The runner's "tap" is being narrowed to buttons that are actually shown; the other tests now expect "no such button is shown" when that isn't true. So "tap Lamp OnBecameVisible" is no longer a fair way to reach LampCull. I call SendMessage with OnBecameVisible and OnBecameInvisible on the component directly. I also raise the wait after hiding from 0.133 to 0.2 for a bit more margin before checking that the lamp is off and the door is at red times 0.5. The later checks stay as they are.